The yes/no message box popup no longer matches the screen and menu API that the other screens now use. It still calls the old names for ad control, texture and text lookup, menu entries and their layout, scale factors, screen bounds, the sprite batch and the dialog response, so it does not build alongside them. I want it brought in line so it builds, can be created for a given dialog type and shown as a popup over another screen, and still reports Yes or No to the game and restores the main menu exactly as it does today.

Today the popup does its work in LoadContent. It raises AlsaNor.popupShowing and hides the ad banner through AlsaNor.AdsEnabled and ShowAdBanner. It pulls its textures from AlsaNor.game.textures keyed by TextTable.Get and builds menu entries that hook TapOver and set menuEntryID rectangles scaled by uniformScreenX and uniformScreenY. The Yes handler sets AlsaNor.dialogResp to Responses.YES. HandleMenuChoice sets it to NO and, for a Message dialog, re-enables AlsaNor.mainMenu.menuComp. Draw goes through ScreenManager.spriteBatch, viewportWH, fullScreenPopup, ListPopLineTitle and game.font.

The neighbouring screens already use the newer vocabulary. They override LoadContent, call AlsaNor.IsFree and ShowAds, take textures from AlsaNor.gameManager.hy with keys from v.bpr, insert into MenuEntries, set Layout, subscribe to Selected, and scale with screenScaleFactorX and screenScaleFactorY against ScreenBounds. They check FullScreen and wire the back path to OnCancel. This popup is the one still on the old names, so the job is to move every reference over to its counterpart rather than keep any old alias. The other screens show a straight one-to-one swap, so I keep each call site's shape and only change the names. The response goes to AlsaNor.GameResponeByPlayer with Responses.Yes and Responses.No, the touch position comes from PlayerIndexEventArgs.TouchPoint, the lines come from DialogText, and the font is gameManager.regularFont.

The cancel path needs more than a rename. HandleMenuChoice becomes an override of OnCancel(PlayerIndex). The first two entries subscribe OnCancel as an event handler, so the base MenuScreen probably supplies an event-shaped overload that forwards to this one. That needs a look. When a Message dialog closes, the thing to re-enable is AlsaNor.screenManager, which hosts the main menu, rather than mainMenu.menuComp. I also need a constructor that takes the DialogType, stores it in whatDialog, passes an empty title to the base, and sets IsPopup. That lets the screen manager keep drawing the screen underneath, and lets callers say which layout they want before LoadContent reads whatDialog.

Behaviour should stay the same. The ad banner is hidden for every type on open and shown again only for Confirm on close. A Message dialog still gets a single full-viewport entry, so any tap closes it. The other types still get three 84 by 84 areas at fixed base positions, and only the third one answers Yes. Draw still reads MenuEntries at indices 0, 1 and 2, so the insertion order must not change. For example, the Ok case draws at index 1, which exists only for non-Message types. yesRect keeps using screenScaleFactorX for its height, like the old uniformScreenX, and msgPos is still advanced per line and reset at the end of Draw.

Other places have to move with this. Every caller that creates this popup now has to pass the dialog type. Anything that read dialogResp or ListPopLineTitle, or toggled mainMenu.menuComp, must use the new names too. I should check that AlsaNor exposes all the new members I rely on, and that the "hy" lookup and the v.bpr keys resolve to the same textures as before.

A test should pin down the outcomes. Selecting the third entry leaves GameResponeByPlayer at Yes, while any other entry or back leaves it at No. popupShowing is false after either path. Closing a Message dialog re-enables and shows screenManager. IsPopup is true after construction. The entry Layout rectangles scale with screenScaleFactorX and screenScaleFactorY. With a scale of 1.0 and a 480-pixel viewport, popHeight comes out at 236.